The room chart on the main form has no test that checks each room tile is drawn in the colour its state stands for. If the state-to-colour mapping drifts, the chart silently stops matching its legend and hotel staff misread which rooms are free or under repair. I want a regression check that the tiles and the legend agree.

The chart is filled by FillRommChart on the main form. It reads T_RomChart rows, where col1 to col100 hold room numbers, looks each room up in T_Rom, and colours the tile by its state. The legend boxes txtRRepair and txtREmpty carry the colours users learn to read. Nothing guards that link yet. I will seed one floor whose first two columns hold rooms 901 and 902 and whose other columns are 0. Room 901 gets state 0 and room 902 gets state 1. Then I call FillRommChart with 0 and read the BackColor of the tile whose text is each room number.

I compare each tile against the legend controls instead of hard-coded colours, so a later palette change does not break the test, but a wrong mapping does. I also check that the two legend colours differ, because otherwise equal colours would pass trivially. metroTilePanel is probably hidden outside the hotel edition, so I make it visible for the call and hide it again in a finally block to leave the shared session as it was. I call Application.DoEvents so the tiles exist before I search the panel for them.